The data-access classes each carry a private helper that wraps a value in single quotes and doubles any embedded quote before it goes into an SQL string, but each class calls it something different (Texto, Literal, TextoSql). That makes the DAL harder to read and compare. The helpers should be named consistently across these classes, with the generated SQL staying exactly the same.

In the beneficiario class the insert and update build their SQL with string.Format. Codigo, Nome, Cpf and Nif go through a private static Texto, which converts the value to a string, doubles single quotes and wraps the result in quotes. Id_declarante and Id are inserted as they are. The banco class has the same helper under the same name. The aplicacao class has it as Literal. The contaexterior code has a variant, TextoSql, that only doubles quotes, so its callers add the surrounding quotes by hand. Nothing is broken. The problem is that three names describe two behaviours, and that hides which helper adds quotes and which does not.

I am naming the quoting helper Aspas everywhere it wraps the value, including here. The variant that only doubles quotes becomes Escapar, because merging the two would change the call sites that add quotes themselves. I am leaving the method bodies alone and not moving them into a shared class. That keeps this a pure rename, and each private copy changes together with its callers. Any other DAL classes with a similar helper probably need a look too. A test should check that the SQL generated for the insert and update is identical before and after the rename, using values that contain an apostrophe.